There is no test that covers a friend fund the player takes after the day's limit is used up. When the server refuses with tip 5051, the game should show that tip's text in its popup and leave the player's gold as it was. Without such a test, a regression in how refusals reach the player would go unnoticed.

The existing social tests drive the game against a local server. One of them already checks the fund request's friend UID, but only on the path where the fund succeeds. I want a scenario where the server refuses the fund. I give LocalServer.Start a second data directory, FundLimit under Data, so the server answers with tip 5051 for this case. The test signs in to the garage and taps Receive, then waits until m_LabelGold reads "5,100" so the starting gold is settled. Next it opens NormalFB/Fund and taps the first entry's ButtonGet.

The test waits until MenuPopUp.IsShow is true and MsgLeft is not empty. If I asserted right after the tap, the check would race against the reply coming back. It then checks two things: the exact Chinese text of the tip, and that the gold still reads "5,100". The unchanged gold pins that the refusal is not treated as a success. Alongside this, the tips test confirms that 5090 counts as success and that an ordinary failure tip does not. The NotEnoughGold popups now also pass the needed amount and the current gold as arguments.